The controls and clients refer to message types by their own names, such as Write, Escrever or Perfil, for sending a CLPPosicao to the CLP or for the identity handshake. The message-type enum does not accept those names. Each name should resolve to the existing SEND or NONE value, without changing any wire values.

The message-type enum in Selvatro.Entidades has fixed members, including SEND, NONE, UPDATE = 9 and AKNOWLEDGE = 10. Any other name fails at compile time or in Enum.Parse. A mapping table in the parsing code would not help the controls that name the members directly. So I add alias members that are plain assignments to SEND or NONE. The underlying numbers stay the same, and so does what goes over the wire. Each group gets a short summary comment. The sibling enums get the same treatment: access level, cement direction and material type.

The choice of target follows the stated usage. Everything that writes a CLPPosicao maps to SEND, including Atualizar and Consultar, rather than UPDATE. Perfil, Identidade and Desconhecido map to NONE. One edge case is that ToString and serialization by name may return an alias instead of the canonical name. Enum.GetNames also grows. Code that builds lists from GetValues or switches on names still needs a look. Tests should check that each alias parses to SEND or NONE and that the existing numeric values are unchanged.